The repository code is hard to read because local variables carry unclear names such as rstBase, all and vssRequestContext2. They say nothing about what they hold. Readers should be able to tell at a glance that a variable is the registry service or the application-level request context. Behaviour must stay exactly the same.

In SetAll and GetAll, the service fetched from tfsRequestContext is a TeamFoundationRegistryService, yet the variable holding it is called rstBase. The meaning of that name is unclear. Renaming it to registryService lets the SetValue and GetValue calls on ProjectActivationPropertyName read plainly. Nothing else in these methods changes: the serialization, the property name and the deserialization fallback stay as they are.

The catalog repository has the same problem. The variable all holds TeamFoundationHostType.Application, and vssRequestContext2 is the context switched to that host type. I name them applicationHostType and applicationRequestContext so the existing comment about querying at the application level matches the code. The scrambled query string stays as it is. The renames are purely local, so no callers need updating, but I still need to check that nothing else in these files refers to the old names. No new test is needed; the existing ones should pass without changes.